The per-axis grid printout in the VEGAS-style random-number integration code can read past the end of the grid. With some combinations of `nd` and `nprn`, printing the grid data throws an out-of-range error instead of producing output. The printout should only list complete groups that exist.

The diagnostic loop starts at `nprn/2` and steps by `nprn+2`. Each pass prints three consecutive grid points, indexing `xi[j,i]`, `xi[j,i+1]` and `xi[j,i+2]` and the matching `di` entries. The loop only checks `i<nd`, so when `i` lands at `nd-1` or `nd-2`, the `i+1` or `i+2` reads go beyond the used grid. Depending on how `xi` and `di` are sized, that either throws or prints stale values. Whether it happens depends only on how `nd` lines up with the start `nprn/2` and the stride.

The fix is to require `i+2<nd`, so a group of three is printed only when all three indices are valid. I prefer this to clamping or printing a partial last group because it keeps the fixed three-column layout and the header row intact. The cost is that a trailing partial group is skipped, which is acceptable for a sampled diagnostic. A test should cover cases where `nd` makes the last start land on `nd-1` or `nd-2`, check that no exception is thrown, and check that every printed index is below `nd`.